Customer sync records the wrong sublevel for child customers. A customer whose parent is "A" is stored at level 0, the same as a top-level customer. Also, a failure during the customer write is rolled back silently, so callers think the sync succeeded. Both need fixing.

Right now GetSublevel counts the colons in ParentRef_FullName and falls back to 0 when the name is null. A direct child of a top-level parent "A" has no colon in its parent's name, so it gets 0, the same as a customer with no parent. Every child level is therefore off by one. An empty string also gives 0, which happens to be correct only by accident. The fix is to return 0 for a null or empty parent name, and otherwise the colon count plus one. That gives 1 for "A" and 2 for "A:B". The doc comment should be updated to say exactly that.

Separately, the catch block calls transaction.Rollback() and then swallows the exception. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on silence probably need a look. Tests should check the level for no parent, an empty parent, "A" and "A:B", and should check that a write failure surfaces after rollback.